The code checks whether the game runs on PC or mobile by comparing `Data.runplatform` against the bare number 0 in many OnGUI and control methods. A reader cannot tell what 0 means without digging. The check should read as the PC platform by name, so the branch's intent is obvious and the value cannot quietly drift between files. Behaviour must stay the same.

In StoryBook's OnGUI, the condition `Data.runplatform == 0` picks between the PC skin and scaling (Conf.X / Conf.Y) and the mobile skin and scaling (Conf.X_M / Conf.Y_M). The same literal 0 also appears in CorrectPic, FillWord, MovingPic, Control_Lessons and Data's own default and ShowGUI. The fix is a named PC constant on a Platform holder that everyone compares against. That constant has to keep the value 0, so that `runplatform` stays an int and the existing `else if (runplatform == 1)` branches in Data and Control_Lessons behave as before. A full enum would force a change to the field's type and to every assignment, which is a wider change than I want here. I'm leaving the `== 1` comparisons as they are for now. They probably deserve a mobile constant later.

While I'm in OnGUI, I'll replace `new Vector3(0, 0, 0)` in the two GUI.matrix calls with Vector3.zero. That matches FillWord and MovingPic. There is no logic change. A quick check should confirm that with `runplatform` at its default, the PC skin and scaling are still used, and that setting it to 1 still selects the mobile branch.